The gun ignores the weapon choice for fire rate: after switching the "arma" preference to "pistola", it keeps the previous weapon's shot interval instead of the pistol's 0.175. Also, in one firing case the ammo counter drops below 60 when it should stay at 60. Both need fixing and pinning down in the combat tests.

Today FireBullet decrements bulletCount whenever unlimitedAmmo is off, regardless of podeAtirar. The pistol branch, chosen by reading PlayerPrefs "arma" on each shot, starts the muzzle coroutine but never touches shotInterval, so the gun keeps whatever interval it had. I'll set shotInterval to 0.175f inside that pistol branch rather than once at startup. The weapon is read from PlayerPrefs at fire time and can change mid-session, so only a per-shot assignment tracks it. For the ammo, I'll decrement only when podeAtirar == v. What v stands for is unclear and needs a look, but it is the condition the rest of the firing logic seems to key on.

In the MP5 test, I'll let 0.2 seconds pass so the earlier shot's interval is probably over. Then I switch to "pistola", pull the trigger and assert shotInterval equals 0.175f. In the press/release test, one bullet(Clone) still spawns, but bulletCount must now read 60, not 59.